The Flowman tests check each flow unit's conversion to m^3/d only to five decimal places. That tolerance is looser than the reference values we quote, so a small error in a conversion factor could go unnoticed. Tighten the check to six decimal places for every supported unit: L/s, m^3/s, ft^3/s, L/day, L/min, m^3/min, ft^3/min, ft^3/d and GPM. Also keep the whole table of expected factors together as a single test.

Right now `FlowmanUnitsConvertToCubicMetresPerDay` is a data-driven theory. It takes nine unit strings, each with an expected m^3/d value, converts 1.0 of each to "m^3/d", and compares the result at precision 5. Several expected values are written with more digits than that, such as 2446.575546, 40.776259 and 5.450035, so the test checks less than the data suggests. I want precision 6. I also want one `[Fact]` whose body lists the nine conversions as explicit assertions. The trade-off is that the first failing unit stops the rest from being reported. I accept that, because the set is a small fixed table of factors and I want it to read as one contract.

At six places I have to check that every expected value still matches what `Flowman.Convert` produces. The values come from Flowman's own factors, so it is worth confirming the odd ones like GPM at 5.450035. The precision overload probably rounds both sides to the given number of decimals before comparing. That means 0.028316847 for ft^3/d can be written more plainly as 0.028317 and compares the same way at six places, so I'll use the rounded form. The exact values such as 86.4, 86400.0, 0.001, 1.44 and 1440.0 are unaffected. The invalid-unit `UnitConvertException` test for Pressure just above stays as it is.